Opening the admission-related page crashes with a null reference when an admission has no first or second insurer linked. This happens even though the insurer IDs already fall back to a default. The page should still load in that case and treat the missing insurer's web-service type as 0.

The controller fills the model from the admission. For InsurerID and InsurerID2 it already falls back to 1 when they are null. But Insurer1ServiceType and Insurer2ServiceType read admission.Insurers.InsuranceWebServiceType and admission.Insurers2.InsuranceWebServiceType directly. The ?? 0 only covers a null InsuranceWebServiceType. It does not cover a null navigation property. So when an admission has no second insurer, or the related entity isn't loaded, the dereference throws before the model is built. That is probably the common case for Insurers2.

The smallest fix is null-conditional access on Insurers and Insurers2, so that the existing ?? 0 also covers the missing object. This matches how the surrounding code already treats missing data, for example the WebServiceIsActive lookup that falls back to false. I don't want to look up the insurer by the defaulted ID of 1, because that would give a made-up insurer's service type. A test should build an admission with null Insurers2 (and separately null Insurers) and check that both service types come out as 0 with no exception.